On the Inventory tab, tapping Add while the list is still loading in the background can find no group to add into. The load clears the default add group at its start and only fills it in later. An Add tapped in that window should still use the group that was current before the reload, not nothing. Once the load finishes, it should switch to the newly chosen group.

Right now the background load, after its short Task.Delay, sets defaultItemAddGroup to null straight away. Then it walks the three quick groups. The selected one, fetched with GetQuick(index + 1, true), becomes the add group. In all-categories mode the first root group from RootGroups stands in instead. The field the Add and Jump toolbar actions read is therefore null until the selected quick group or the first root group is found. A tap in that span sees no group. The cause is that the field is used both as shared state and as the loop's "found yet?" marker.

I'll choose the group in a local, addGroup, using the same rules, and assign defaultItemAddGroup once, after the quick-label bookkeeping and before the main-thread update. Taps during the load then see the previous group. Guarding the Add handler against null would only hide the gap. If no quick group is selected and there are no root groups, the result stays null as it does today. The tests now wait for the background load, for example for #quick0Label "Food", before tapping Add. A test should pin that Add after the load uses the chosen group.